In the process editor, the edit form for a business process gives no way to set its parent process or the business structure it belongs to. Opening a process does not show the parent or structure it already has, and saving leaves both untouched. Users have to get at these links some other way, or cannot set them at all. The form should offer a choice of parent from all processes of the principal and a choice from the business structures. It should preselect the current values when a process is opened, and it should store the choices, including a cleared one, when the user saves.

Right now the process context keeps a list of processes in ProcessItems and the current one in SelectedProcess. The setter of SelectedProcess stores the value and reloads roles, steps and connections. The save handler calls MBSv6BusinessProcess.UpdateItem on SelectedProcess and then reloads the list. Nothing in this context exposes choices for the process's ParentGUID or BusinessHierarchyGUID. A form bound to the context therefore has no list to pick from and no selected item to show. Whatever those two GUIDs hold on the loaded object is saved back unchanged.

I want the form to work with objects, not raw GUIDs, so the combo boxes can show names. That means four new bindable properties: a list of candidate parents, the selected parent, a list of business hierarchies, and the selected hierarchy. I considered binding the combos straight to the GUID fields through SelectedValue. The comment I'm writing points to how the business context handles its parent, and that context keeps a selected object and copies its GUID onto the entity only when saving. I'll follow the same pattern so the two editors behave alike, and so an abandoned edit does not change the entity until the user saves.

For the parent list I fill a separate collection in the same loader that fills ProcessItems. It uses MBSv6BusinessProcess.GetAllItems with the principal and an empty filter. It is filled before SelectedProcess is reassigned, which matters because the setter looks up the parent in that collection. ProcessItems may be filtered by a search, so it is not a safe source. Business hierarchies change rarely, so I load them lazily on first access from MBSv6BusinessHierarchy.GetAllItems. That needs a using for the Business.Services namespace. One catch: a lazily loaded list goes stale if a hierarchy is added while the editor is open. I accept that for now.

The SelectedProcess setter first clears both selections, so a process without a parent never shows the previous process's choice. If the new value is not null, it resolves each GUID that has a value against the matching list with FirstOrDefault. A GUID that points to a deleted or out-of-scope item then gives null instead of throwing. On save I set both GUIDs to null and then assign them from the selections, so clearing a combo really removes the link. The parent list still includes the process itself, and nothing prevents picking it, or a descendant, as parent. That can create a cycle. I should look at whether UpdateItem or the tree display guards against it, and probably filter the list later.

The XAML edit form also has to bind its combos to ParentProcessItems/SelectedParentProcess and BusinessHierarchyItems/SelectedBusinessHierarchy. I still need to check where that form lives. Matching is by GUID lookup, so the selected object is the same instance as the one in the list, and the combo will show it as selected without needing Equals overrides.

A test should load a process with a parent and a hierarchy and check that both selections resolve to the right items. It should then select a process with neither and check that both are null, not carried over. It should change both selections, save, and check the stored GUIDs, and do the same after clearing them. Finally, it should check that an orphaned ParentGUID leaves the selection null without an exception.